In the reporting view, the extra parameters radiation, module temperature (mod_temp) and ambient temperature (env_temp) are offered whenever either the details data or the summary data has them. Each one is always treated as a summary value. When a plant records one of them only in the details, picking it in the reports draws nothing useful, because the value is looked for where it does not exist. Each parameter should be read from wherever it actually lives, so that any parameter offered in the list can be plotted for the plant's inverters.

The routine that fills comboBoxAddParam checks each optional column against both DetailsDB.DDHash and SummaryDB.DDHash. If the column is in either, it appends three parallel entries to ReportingsSettings: the name to AdditionalParams, the unit to AdditionalParamsUnits, and a flag to AdditionalParamsIsSummary. For radiation, mod_temp and env_temp that flag is hard-coded to true. So when the column exists only in the details, the entry is offered but claims to be a summary value. The reporting code then reads a summary column that does not exist. "temperature" is the only entry already flagged false, and its comment describes it as the odd one out.

The cause is that the flag records an assumption, not the data. The condition that admits the parameter already asks where the column lives. So for each of the three, I set the flag from SummaryDB.DDHash.ContainsKey on the same key. If the summary has the column, the summary is preferred, as it is today. If only the details have it, the flag becomes false. I considered asking the details table instead, but that would move parameters that work today away from the summary. I also considered dropping details-only columns from the combo box, but users would lose a parameter their inverters record. Only the flag expression changes. The three lists stay the same length and order because every branch still adds exactly one entry to each. "temperature" keeps its false flag. Its comment needs rewording, since it is no longer unlike the others, only like the details-only case.

There is another consequence to handle. A false flag now reaches parameters that used to be true, and the plant-level row (serial number "0") has no detail parameters. In the reporting graph functions, the loop over inverters has to skip the plant row when AdditionalParamsIsSummary[SelectedParam] is false, so the curve comes from the first chosen inverter instead. While working there, the point tooltip should be adjusted as well. It should show a time format suited to the span: the time of day for a day report, month and year for a year report, and the date for bars otherwise. For stacked bars it should report Y minus Z, not the stacked top. I should still check any other reader of AdditionalParamsIsSummary for the same assumption that true is the norm.

On edge cases: a column present in both databases keeps the summary, so nothing changes for those plants. A column in neither is not offered at all, as before. A details-only column on a report where only the plant row is selected would probably produce no curve after the skip. That case is worth trying by hand.

A test should build databases with radiation, mod_temp and env_temp in the details only, in the summary only, and in both. It should check that the flag for each entry is false, true and true respectively, and that the three lists stay index-aligned. It should also check that a details-only parameter draws values for real inverters and none for the "0" row.